In the VBScript editor's completion list, the MSW (Microsoft Word) code snippet shows the If snippet's description text instead of a description of the Word automation snippet. Users browsing snippets see a misleading explanation for MSW. The MSW entry should show its own Word-specific description, consistent with the neighbouring FSO, WSH, MSE, NotePad and AutoCad entries.

In the completion provider, each snippet item is built with NewCodeSnippetItem, passing a label, a snippet key and a description made from a short keyword plus a resource string from VBScriptCodeSnippetStrings. For MSW the keyword is "word", but the text appended is IfSnippetDescription. A comment above it even admits the text comes from the If snippet resource. The neighbouring entries, MSESnippetDescription for MSE and NotepadSnippetDescription for NotePad, show the intended pattern: each entry uses its own resource string.

The fix is to use MSWSnippetDescription for the MSW entry and drop the stale comment, since it only documents the mistake. Because no other code file changes, the MSWSnippetDescription resource probably already exists in VBScriptCodeSnippetStrings, but I still need to confirm that and that its text actually describes Word automation. A test should check that the MSW completion item's description starts with "word \n" and then contains the MSW resource text, not the If text.